Several internal members of the color space class have names that say nothing about what they are: SortAspect, SortDrive, OrderTemplate, ShowAddin and CleanDrive. This makes the content-stream parser and the resource code hard to read and easy to misuse. Give them names that describe what they hold or do.

In the content-stream operator handling, when the stroke or fill color space is a Pattern, the code builds a new PdfPatternColorSpace from a null pattern. It then writes the pattern's resource name into SortAspect. That member is really the color space's resource name. The base constructor sets it to a random "/CS_" plus a GUID, and device spaces override it with fixed names. SortDrive returns the underlying COS object, OrderTemplate and ShowAddin return the stroke ("SC") and fill ("sc") operators, and CleanDrive converts components to a PdfRgbColor. I'm renaming them to Name, CosColorSpace, StrokeOperator, FillOperator and ConvertToRgbColor.

This is a rename only, so behavior must not change. Overrides such as the device-space Name need the same new name. So do the resource registration code that compares and stores the COS object, the annotation appearance builders, and the comment that points at the RGB conversion. Because these members are internal, the build catches any caller I miss. Existing pattern-parsing and appearance tests should pass unchanged. A check that a parsed pattern color space reports the operand's name is still worth keeping.